The ByteSerializer wrapper does not appear to declare the cached native field and method handles that its static setup and members rely on. The likely result is that this partial class, like the sibling serializers, fails to build or cannot resolve its native members. Each serializer should carry its own declared handles for representation, constructors, deserialize, serialize and WithRepresentation.

The static constructor of ByteSerializer is documented as doing the same setup as the byte-array serializer, but against the byte serializer's own tokens, which must match the loaded native assembly. The instance members probably call through cached IntPtr handles such as NativeFieldInfoPtr__representation and the NativeMethodInfoPtr_* entries. Those handles need a declaration somewhere in the class, and I should check whether any other partial part supplies them. The same gap appears across the serializer family: String, SByte, Guid, ObjectId, Enum, Boolean and ByteArray.

I plan to declare them as private static readonly IntPtr fields at the top of the class so that only the static constructor can assign them. The names must exactly match what the constructor and members already reference. That covers the representation field, both constructors, the Representation getter, Deserialize and Serialize typed on Byte, the public WithRepresentation, and the explicit IRepresentationConfigurable.WithRepresentation. A test should construct ByteSerializer with and without a BsonType and check the Representation round-trip. This alone does not confirm that every handle resolves to a non-zero pointer after the static constructor runs.